The reload command on the slot list does nothing when tapped: its handler is empty. Users who want fresh availability have to leave the screen and come back. Reload should fetch the available time slots again for every day already loaded and every workstation, then refresh the list in one go, as the first load does. Without this, the screen can show slots that have since been taken, or miss ones that have freed up, and booking decisions rest on stale data.

`DoRileggi` is an async void handler with an empty body, so the reload command is a no-op. The only code that fills `Elenco` sits inline in the initial load, after `elencoDate` is built from `DateTime.Today`. When `ElencoPrestazioni[0].ID_PostazionePerRiga` is zero or less, it starts one `ChiediFasceDisponibili` call per (day, workstation) pair from `elencoDate` × `elencoPP`. It awaits them all with `Task.WhenAll` and assigns a new `ObservableCollection`, so the view refreshes once and not once per item.

Copying that block into `DoRileggi` would leave two copies to keep in step. I'll move it into a private `Task`-returning method and call it from both places. The initial load still awaits it before subscribing the per-day live channels, so the order "show slots first, then start live updates" stays. The reload only re-reads. It doesn't rebuild `elencoDate` or touch the channels, which are named per loaded day and so still match. Because the result goes into `Elenco` in one assignment, a reload never shows a half-filled list.

Edge cases: if `ID_PostazionePerRiga` is positive, no tasks are created and `Elenco` becomes an empty collection, the same as the first load gives today. If the app stays open past midnight, reload still queries the days computed at load time. Two quick reloads may both be in flight, and the last to finish wins. Since `DoRileggi` stays async void, a failing fetch probably needs a look at how exceptions surface. A test should check that invoking reload replaces `Elenco` with a fresh collection built from the fetch results, one item per (day, workstation) pair. It should also cover the empty result when the per-row workstation ID is set.